The Wi-Fi network constraint code still casts `self` to `INodeInteraction` before calling `SendInvalidError`. These casts now look redundant, and they clutter the validation logic. The calls should go straight through `self` with the same behaviour, so the constraint code stays easy to read and consistent with the neighbouring files.

In this file, both static-IP checks compare the first three dot-separated segments of the static IP with those of the radio IP. When they match, each one calls `((INodeInteraction) self).SendInvalidError(CPSErrorCodes.StaticIpCannotEqualToRadioIp)` and returns false. The explicit cast suggests an older `INode` that did not expose interaction members. The sibling constraint files drop similar casts to `INodePath`, `INodeInteraction` and `INode` (on an `IRecord`), so `INode` probably now carries `SendInvalidError` itself. I should confirm that in the interface definition.

The plan is to call `self.SendInvalidError` directly. I want this to be a pure cleanup. The segment comparisons, the length guards of `> 2`, the error code and the return value must stay exactly as they are. A test should show that a static IP in the same /24-style prefix as the radio IP still raises `StaticIpCannotEqualToRadioIp` and returns false, in both code paths. It should also show that a differing prefix still passes. I still need to check the other files for any leftover casts.